Screens built from prefabs put each parameterless OnClick handler on a new blank button named after the handler ("Purchase", "Challenge", "OK", "BattleStart"). The screen's real buttons, the ones its code shows, hides or enables, such as challengeButton, okButton, townReturnButton and the building popup's priceButton, stay dead or fire twice. Scripted runs end up clicking controls a player never sees. Handlers should run from the screen's own buttons and toggles. Tab and race toggles should behave as groups, and the portal map's AR controls should appear only in its AR view. Tests can then drive the game the way a player would.

Today WireClickHandlers reflects over a UI's public OnClick methods that take no parameters. It strips "OnClick" and any leading underscores, and looks for a direct child whose name matches the rest, ignoring case. If there is none, it makes a blank button with that name. Fields are usually named slotButton, challengeButton or nextButton, so the name alone almost never matches. Nearly every handler therefore gets a fresh blank button, and the real button sits unwired or is wired by hand elsewhere. A few handlers match no field in any systematic way: OnClick_BattleStart belongs to arBattleStartButton, OnClick_Formation to teamButton, OnClick_ReturnButton to townReturnButton, and OnClick_ShowReward to a field spelled shoRewardButton.

The lookup should try the handler name, the handler name plus "Button", and then a per-screen name from a small table keyed by the type name and the handler. The table covers the cases where the names really differ. An empty entry means "do not wire this one". PopupBuildingManagement's Upgrade and Purchase are examples: the popup's own code puts the right handler on featureButton. Wiring both to blank buttons would offer two actions the screen means to choose between. Instead, priceButton forwards to whatever featureButton's onClick holds, so the visible price button confirms the upgrade or purchase. I considered renaming fields or adding attributes, but the names belong to the game's code. A lookup table keeps the exceptions in one place and leaves the plain rule for everything else. Keying it by GetType().Name means a subclass will not pick up its base's entry, which I accept for now.

Adding "Button" creates double wiring with existing hand-written hooks. UIMagicSlot's OnClickSlot now resolves to slotButton, so the extra UIEventTrigger on it would call OnClickSlot twice, and MagicSlotButton goes. The same happens with PopupHeroHireResult: nextButton and skipButton now match OnClick_Next and OnClick_Skip, so only the purchaseButtons loop stays. In the shop purchase popup, purchaseButton now matches OnClick_Purchase, so only payButton keeps its manual hook. Other hand wiring in this file probably needs the same check before it runs twice.

Some screens need their structure fixed so the real controls behave. PlayerCreationUI's race toggles join one group so only one race is picked. PopupOption's tabs join a group, the first tab starts on with its contents shown and the others hidden, and the sound, effect and camera rotation toggles move under the first tab's contents. PortalMapUI's AR label, debug label, far object, photo, battle start button and the ARViewClose child move under modeWidgets[1]. They then show only in the AR mode that opens when a portal is tapped. This changes the path tests use, for example PortalMapUI(Clone)/modeWidgets1/arBattleStartButton. The reparenting uses Find for ARViewClose, which would throw if that child is missing, so the prefab probably needs a look to confirm it exists.

The docstring should also say that a toggle flips before its handler runs, because some entries, such as formationActToggle, are toggles and not buttons. I need to check that the wiring code below the lookup handles a UIToggle as well as a UIButton. A null table value simply never matches a name, so screens without an entry keep the name and name-plus-"Button" rule.

Tests must switch to the real names: challengeButton, okButton and cancelButton on message boxes, startButton, townReturnButton, teamButton and priceButton. One test should confirm that the building purchase popup offers no setLevelButton and no SetBuildingLevel button. That proves the mapped button is reused, not conjured, while the popup's code keeps it hidden.